Face detection currently does nothing useful. DetectFace returns an empty result for every photo, IsInitialized always reports true, Initialize and Deinitialize have no effect, and CalcRotateAngle and CalcFaceCenterForFrontView always return zero. Anything built on them, such as levelling or centring an ID photo, silently gets meaningless values. I want Initialize to prepare the detector from its bundled models, IsInitialized to reflect the real state, and DetectFace to locate the face and its features, honouring the rotation and work-size settings. Calling DetectFace before Initialize should fail clearly. The angle and centre helpers should compute real values.

Every public entry point here is an empty body. DetectFace in both overloads, the private DoFaceDetection, CalcRotateAngle in all three overloads and CalcFaceCenterForFrontView each return default. IsInitialized always reads true, and its private setter discards the value. Initialize and Deinitialize do nothing. A caller therefore cannot tell whether the detector is ready, and every photo comes back with no face, zero angle and a centre at the origin. The Native wrappers now dispatch to the 32- or 64-bit library, and Photo manages real image handles. With those in place I can build the detection on top of them.

Initialization needs somewhere for the cascade models to live. I write the face, lefteye1, lefteye2, righteye1, righteye2 and mouth resources from Properties.Resources as .xml files into the given directory. If none is given, I use a SELVEMEX folder under the system temp path. Then I call Native.hcInitialize on that directory. If it fails, I throw FileLoadException carrying the file name it reports. Only on success do I set IsInitialized. I need to confirm that FileLoadException resolves in this file, or add the System.IO import. I fetch the resources by reflection because the names are iterated. I still need to check that these properties are static and non-public and return byte arrays. IsInitialized must read and write a real isInitialized field, which probably has to be declared. Deinitialize calls Native.hcRelease and clears the flag.

For detection, the cascades are slow on full-size photos. So I shrink a copy to detectParams.WorkImageSize on the longer side, without ever enlarging it, since the scale is capped at 1.0. I scale the result back by 1/scale through FaceDetectResult.Scale, which now returns a new value rather than default. RotateDetection decides which orientations to try. Disabled tries only Rotate0. Optimistic adds 90 and 270. Any other mode also tries 180. The first orientation that yields a face wins. If the native call fails or finds nothing, I move on to the next, and an unmodified empty result comes back if none succeed. When several faces are found I keep the one with the largest area, and its neighbour count becomes Face.Power. A forced face rect skips the face cascade but still runs the feature detectors. Eyes, eye pair, nose (named Nouse in the result) and mouth are each searched inside the face rect. Their found flag, rect and quality go into the matching FeatureInfo.

DetectFace guards on IsInitialized and throws FaceDetectionNotInitializedException rather than calling native code that was never loaded. It passes detectParams.ForcedFaceRect through. The overload without params uses a fresh FaceDetectionParams, so both paths share one code route.

The geometry helpers are simple. CalcRotateAngle uses Atan2 of the vector from the left pupil to the right, in degrees, so level eyes give 0. The output stays within the documented [-360, 360] range. The FaceDetectResult overload forwards to the Point one using eye rect centres, and the Point overload forwards to the integer one. CalcFaceCenterForFrontView returns the midpoint of the two eye centres when both eyes are detected, and the face rect centre otherwise. With one eye missing, a midpoint would be skewed.

Tests should pin down several cases. CalcRotateAngle returns 0 for (0,0)→(10,0) and 45 for (0,0)→(10,10). The front-view centre is the eye midpoint when both eyes are present and falls back to the face centre when one is missing. DetectFace before Initialize throws FaceDetectionNotInitializedException. IsInitialized becomes true after Initialize and false after Deinitialize. Given a sample portrait, detection reports a detected face whose rect lies within the original photo's bounds, which checks the scale-back.